The resource-building step only works on Windows. Under Mono on Linux or macOS it fails in two ways. First, the resource files and the built assembly are located with hard-coded backslash paths, so the generated Resources.Designer.vb and Resources.resx are not written where the project expects them, and the copy after the build looks in the wrong place. Second, there is no MSBuild.exe beside the runtime, so the rebuild cannot start. The resource generation and rebuild should also run on non-Windows hosts, using the dotnet SDK's tooling where it is installed.

Today the component writes Resources.Designer.vb and Resources.resx by joining the project path with "\Resources\..." strings. It then looks for the built file under rootDirectory combined with "bin\Release\". On Windows these paths are fine. On Unix the backslash is an ordinary file-name character, so the files land as oddly named entries in the project root and not inside the Resources folder. The File.Exists check after the build also never finds the output, so TargetFile silently stays stale. The fix is to build every one of these paths with System.IO.Path.Combine and separate segments: "bin", "Release", and "Resources" with the file name. The separator then follows the platform. SaveResXFile computes the same path twice; I'll change both places the same way.

The build process starts from a FileName that presumably points at an MSBuild.exe resolved next to the framework runtime. I still need to look at how that value is set. Under Mono that file does not exist. I don't want to rework how the Windows path is found. Instead I'll keep the existing setup and add a fallback that applies only when File.Exists fails on the trimmed FileName. In that case the command becomes "dotnet" with the "msbuild" verb put in front of the existing arguments. The project, /t:Rebuild and /p:Configuration=Release stay as they are, so the output still lands in bin/Release, where the copy looks for it.

The dotnet SDK on a non-Windows host has no .NET Framework targeting pack. So the fallback also passes TargetFrameworkRootPath, pointing at the reference-assemblies NuGet package. A shared helper in Utilities works that folder out: it honours NUGET_PACKAGES, otherwise uses ~/.nuget/packages, picks the version directory whose path sorts last as a string, and returns its build folder. If the package is missing, the helper returns an empty string. The build then probably fails in the normal way and the old TargetFile is kept, which is the behaviour the existing comment already describes.

Tests should check that the designer and resx files end up inside the Resources subfolder on a Unix path. They should also check that the built output is copied from bin/Release. Finally, when FileName does not exist, the process should be started as "dotnet msbuild ..." with the framework root property added, while an existing MSBuild.exe is left untouched.